In battle, tapping a party member who has already acted this round still opens the action selector and plays the select sound. Only knocked-out or paralysed members are turned away today. A member who has used their turn should be turned away the same way, so players can't queue a second action for them in one round.

OnCharacterSelected in SelectingActionState stores the tapped character. It then opens the cursors and plays defaultCharacterSelect only when battleChar.properties reports the character as neither knocked out nor paralysed. Otherwise it does nothing, so the selector stays closed and the choice is dropped. Nothing checks whether the character has already acted. PlayerCharacter already carries usedThisRound, so the simplest fix is to add that to the same guard. A spent character then gets the same treatment as one who is knocked out or paralysed. Hiding or disabling the UI item would be a separate job. Gating here keeps every way of selecting a character consistent, and I'll update the comment to match.

A test should have Garnet use an ability, wait for the battle to return to SelectingAction, confirm usedThisRound, click her UI item, and check that the ring stays inactive. Existing flows that act twice with one member, such as the shield-breaker tutorial test, now need to advance to the next round before the second use.